A saved report customization that has a timeframe but no saved parameters should open as of today. This works for reports like A/R Aging Summary. It does not hold for a report whose stored parameter column is blank, which stored data can contain. Opening such a saved report from Saved Reports should show the report with its totals, with no error messages, just as it does for a report that has parameters. Saved reports on older or sparsely configured report rows should not break when opened.

When a report opens, the viewer task reads its parameter XML from _reportParameterValues.Xml in OnLoadTask and reads attributes from it. The right-click setup also queries that XML for a Patient parameter node with SelectSingleNode, and the parameters control's ParseXmlParameters indexes into the document for print and similar attributes. All three assume the document exists. A REPORT row with a blank ReportParameters column probably has no XML at all, so Xml is null. Opening a saved customization for that report then fails, probably with a null reference, before the report renders.

I want a blank parameter column to behave like a parameters element with no attributes. The other attributes read in OnLoadTask probably then fall back to their defaults. In OnLoadTask I substitute an empty parameters document when Xml is null. That keeps the attribute-reading code unchanged and avoids scattering null checks through it. The Patient-node lookup reads _reportParameterValues.Xml directly, not the local copy, so it needs its own null guard that yields no node. ParseXmlParameters gets an early return on null, which leaves its state at its initial values. I could make the parameter values object always return a document. But its other callers may rely on null meaning "no parameters", and that still needs a look, so I keep the fix at the points of use.

The test extends the existing "as of today" case into a loop over two reports. One is report 4, A/R Aging Summary. The other is a temporary REPORT row with an empty ReportParameters, pointing at the Payments Summary path. For each, it saves a customization with empty ParametersJson and Timeframe "Today", navigates to it from Saved Reports, and asserts that no message boxes appear and that the opened report contains a Total row. Afterwards it deletes the customizations and the temporary report.